Under Mono on Linux, the library marker is always looked up at "/" instead of at the mounted drive that actually holds the library folder. Markers on USB or external drives therefore aren't found, and tracks can't be tied to their library. Drive-root detection should honour mount points so that libraries on removable drives work on Linux too.

In TrackLibraryHelper, both the register-the-root-folder path and the marker-reading path take Path.GetPathRoot of the full folder and hand that to the marker code. On Windows this gives "D:\", which is right. Under Mono on Linux, GetPathRoot gives "/" for every path, so ReadMarkerFromDriveRoot looks in the filesystem root and never at the mount point where the marker sits. LibraryMarkerHelper is getting a shared GetDriveRoot that keeps the GetPathRoot result on Windows and, on Linux, picks the deepest DriveInfo mount point that contains the path. I'll call that here rather than adding a Linux branch in this file, so every caller agrees on the same root.

The empty-root check after the call stays, and it still throws InvalidOperationException. The same substitution is needed in the import helper, frmPresenter, path remapping and the marker helper itself. A test should check that mapping to a new root uses the path relative to that drive root.